The private ID counter field in the custom form factories is misspelled as `_uniquieId`. The typo makes the code harder to search, read and review. The field should be spelled correctly, with no change in behavior.

CustomFormFactory keeps a private counter, `_uniquieId`, that starts at 1. When a subform has a GridPanel, it pre-increments the counter and passes the result to `htmlComponentsFactory.GenerateGridPanel`. HtmlComponentsFactory has its own field with the same misspelling. It post-increments that field to set `UniqueId` on every HtmlNode it builds, including the multi-item panel divs, the pages container, the table, the tbody and each grid row. Both classes carry the same typo, so I fix them together and keep the spelling consistent. That way a search for `_uniqueId` finds every counter.

This is a plain rename to `_uniqueId`. The initial value and the increment forms (pre-increment in one class, post-increment in the other) stay the same, so the generated IDs cannot change. The field is private, so nothing outside each class can refer to it. Other files may still use the misspelled name and need a look. Existing tests that check node IDs should pass unchanged. No new test is needed.